Several test classes each build their own "player past the tutorial" startup, and the copies have drifted. Some mark only group 100 finished, some all groups, and only one seeds Random. The copies should be unified into one shared helper so these tests start from the same state.

Today TestGame offers StartInGameplay, which waits until Scene is "Gameplay". Each test class layers its own version of the past-tutorial setup on top. ShopTests and CoreTests mark every group from DTutorialMaster.GetTutorialGroup() finished with "g|0|0|True|True". UITests, BonusTests and ViewersTests load only tutorialDict_100, write playerprefs by hand, and quit and restart. BonusTests alone calls Random.InitState before the restart. Some tests, such as ViewersTests and UITests, probably only cover group 100, so later tutorial groups can still mask things. MiniGameTests works around this by clearing mask 4118 by hand.

I'll add one static helper on TestGame. It takes an optional data folder and a seed, loads all groups the way a cloud load would, saves, seeds UnityEngine.Random, and restarts into Gameplay. The seed has to be set right before the second start so that BonusTests keeps producing the same results. All the callers move to this helper, and the mask workaround in MiniGameTests goes away. The TutorialTests assertion on IsInTutorial is replaced with IsTutorialGroupFinished(100) plus IsShowing. That assertion still needs a check to confirm it holds once only group 100 is done.